Two problems with the CAN sample form. First, when setting up periodic send fails and an error box appears, periodic sending still starts, for example after a stop and an invalid DLC such as 9. Second, a hex filter ID longer than 32 bits, such as "123456789", throws instead of being rejected, and Run never brings both channels on-bus. Failed input should leave things as they were.

In the periodic-send start handler, the branch that shows the MessageBoxIcon.Error box does not leave the method. Execution falls through to the "定期送信有効化" block, so periodic sending is enabled even though the setup was reported as failed. Returning right after the message box is the direct fix. The test stops periodic send, sets txbCycTx_DLC to "9", expects a message on CycStart, and then checks that the Tx count stays the same while pumping.

UInt32TryParseHex already rejects null, empty and non-hex characters. But nine or more hex digits still pass that check, and Convert.ToUInt32(value, 16) throws on a value above FFFFFFFF. That breaks the Try contract. I could add a length check, but leading zeros make length a poor test. Switching the final call to uint.TryParse with NumberStyles.AllowHexSpecifier handles overflow itself and leaves def at 0 on failure. I'll update the summary comment to list the overflow case. The test should set chkCAN1_Filter, use "123456789" as txbCAN1_IdFrom, click Run, and expect both status boxes to read オンバス.